The reports window has three faults. The exam report reloads whenever a nested control inside the tab control raises a selection change. The details view opened from a weight report leaves out the document number and the mobile number. After a print attempt that finds no data, the print button for the weight report or the exam report stays disabled until the window is reopened.

TabControl_SelectionChanged requeries the exam report whenever it fires while examReportTabItem is selected. SelectionChangedEventArgs is a routed event, so a combo box, list or data grid inside the tab raises it too, and each of those causes a needless reload. The simplest fix is to return early when e.OriginalSource is not the sender, so only the tab control's own selection counts. I'm not using an e.Source check or tracking the last selected tab, because the source comparison is the usual guard and needs no extra state.

When the details window is built, DocumentNumber and MobileNumber are not filled. I map them from selectedReport.DucomentNumber and selectedReport.MobileNumber. The report property name is spelled oddly, but I bind to it as it is. DetailsModel probably already has both properties; I should check that and confirm DetailsWindow displays them.

In both print handlers, the button is disabled before the query. The early return for an empty list skips the path that enables it again, so each of those returns needs to enable btnPrintReport or btnPrintExamReport first. I should look at the exception paths as well.

Tests should cover three things: a selection change inside a grid on the exam tab does not requery; both buttons become clickable again after an empty result; the details window shows both fields.